When the VelneVoService sends "NOTC", every page that was ever created shows the alert. This includes pages buried in the navigation stack or already closed. As a result the message can pop up several times, or from pages the user isn't looking at. Only the page currently on screen should show it.

Right now this page subscribes to the "NOTC" message from Services.VelneVoService in its constructor and never unsubscribes. The subscription lives as long as MessagingCenter keeps a reference to the page. So once a few pages have been constructed, a single NOTC send probably makes each of them call DisplayAlert, stacking duplicate alerts or firing them from pages that aren't visible. The same pattern is in the other pages that listen for NOTC, so they all need the same treatment.

I'll tie the subscription to visibility instead. The page subscribes in OnAppearing and unsubscribes in OnDisappearing. This page keeps its existing OnAppearing logic: the _invoiceId check and the PayPal/RevTrak button visibility. The only change there is the subscribe call right after base.OnAppearing(). Unsubscribing only on finalization wouldn't cover pages that are still alive lower in the navigation stack.

One edge case is OnAppearing running several times. Since each OnDisappearing unsubscribes, there shouldn't be a duplicate registration, but that still needs a look. A test should send NOTC with two pages pushed and check that only the top page raises the alert, and that nothing appears after the page is popped.